Screen-level exception handlers do not reach the right shell handling. A lost connection, an authorization failure or an unhandled exception raised from a screen is reported to the shell under a value that the dispatcher either does not recognise or sends to the wrong handler. Each failure kind should reach its own handler, so users get the correct response.

Right now the base screen class's ActionNoConnexionException, ActionUnauthorizedException and ActionUnHandledException call ShellViewModel.ActionDispatcher with ExceptionActions.NoConnexion, Unauthorized and UnHandled. The dispatcher's switch in the other class does not line up with these. It sends ExceptionActions.None to ActionNoConnexionException and RefreshTokenIfPossibleElseLogout to ActionUnauthorizedException. Only UnHandledException matches its own handler. So the shell's handling depends on names that do not describe the failure, and the values the screens send are probably not routed where they should be.

I want one *Exception-suffixed name per failure: NoConnexionException, UnauthorizedException and UnHandledException. I'll have the screens send those and make the switch match on the same values, so sender and receiver agree. I'm not keeping the old aliases, because that would leave two spellings for one meaning. The enum itself still needs a look, and so do any other callers of the old names. A test should dispatch each value and check that the matching Action* handler runs. It should also check that None no longer triggers the no-connection handling.